When a screen asks for the working ROC year without giving a date, it gets the ROC year of today's date. A user signed in to work on another year (for example 105) then sees defaults and lists for the wrong year. Without a date, these defaults should use the signed-in user's working year, and fall back to this year only when there is none.

Right now GetWorkCYear parses parDate through StrToDate. When that returns Nothing, it uses Date.Today, subtracts 1911 and adds parAddYear. So any caller that passes no date gets the calendar's ROC year, even though the session holds "Default_Year" for the year the user chose at sign-in. Pages such as the case status report probably build their default date range and plan and outlay code lists from this value. With a session year of 105, as the new FrmRptAdm01 test sets up through Site("B01", Y, 3), they would come out wrong.

I keep the explicit-date path as it is and read the session year only when there is no date. The read goes through HttpContext.Current?.Session? and Val(... & ""). That way a missing context, a missing session, or an empty value gives 0, and 0 falls back to today. parAddYear must still apply in both branches. A test should pin down the session year, for instance the filters defaulting to 105/03/01, and the fallback outside a request.